When saving pixel output settings, if one of the RGB order values in the output grid can't be parsed, the config buffer keeps a half-written record. That corrupts what gets sent to the device. A failed parse should leave config untouched and report no change.

Inside the `changes` branch, the code appends a record to `config`. It starts with the byte 11 and then adds the pixels-per-output value as two bytes, the LEDs-per-pixel byte and other fields. After that it loops over `nudPixelOutputs.Value` rows of `dgvOutputSettings`, calling `Enum.Parse` on each `colRGBOrder` cell. If a cell value is invalid, or probably null so that `ToString` throws, the empty catch swallows the exception. Every byte already added stays in `config`, and `changes` is still true, so a truncated record goes out as if it were valid.

I'll record `config.Count` before the try block. In the catch I'll call `RemoveRange` from that index and set `changes` to false. This rolls back exactly this record and keeps any earlier records in `config`. The other option is to validate every row up front, but that duplicates the parsing, and the rollback also covers any other exception in the block. A test should feed one row with a bad RGB order and check two things: `config` keeps its previous length and contents, and no change is reported. Whatever later reads `changes` probably needs a look to confirm it then skips the write.